The mission tests stop at the dressing room and the money and gem labels. The scoring flow that follows has no coverage. That flow includes submitting an outfit, the animated score counter, the prize reveal, the depot offer on a low grade, the missions ranking, the SSS outcome with its share and help buttons and egg, and the refusal to submit when nothing is worn. Any of these could break unnoticed. I want end-to-end tests that pin down what the player sees at each of these points.

The test class already plays scripted sessions through `Play`, builds step lists with `Then`, and starts from the `InTheDressingRoom` sequence. The existing test checks only that the map shows `m_MoneyLabel: 4500` and `m_GemLabel: 5`. Nothing exercises the Btn-Score button on `m_Mission_0` or anything that happens after it. That is where most of the visible logic is, so it is the part most worth guarding.

Several scenarios share the same opening: submit the mission as the dressing room has it, let the counter finish, and take a snapshot. I'll keep that opening as one reusable step array, `Scored`, built from `InTheDressingRoom` plus the click, "wait 12" and "show". Twelve ticks is probably enough for the count-up to finish. Repeating the steps in each test would be more fragile than sharing them. Each test then adds its own steps and cuts the output with `After` at the relevant "clicked …" marker or panel path, so assertions only see state after that point. I strip "\r" so the newline-joined expectations hold on any platform.

For the default outfit I expect a low grade. The digit sprites should read num-0, 7, 6, 4, 0 across `m_NumList0`–`4`. I'll note the worn part ids in a comment next to that assertion so the number can be traced. The info label should read "获得金币" and "100 金币". After OK on `Panel-ItemGetWindow`, the next prize "丝线 1 个" should appear, which shows that prizes come one by one. The help button must not appear on this grade. `m_Fail_Obj/Btn-ToDepot` should open `Panel-DepotWindow`.

The ranking test goes back to the world map and opens Btn-MissionTaxis. It asserts the player's rank text "我的排名: 第4名" and that the entry, 小美 at 7640, sits at index 4 right after 莉莉 at 9800. That means the best score is inserted among the seeded others, not just appended.

For SSS I seed the lady's clothes with part*1000+2 for each part in the list. In the dressing room I pick element-0 under each `m_TypeButtonList` type. The counter should show 5,0,1,3 in its first four slots, with the cat line "喵~ 太完美了!", `[helpBtn]` present, and "500 金币". Next should lead to `Panel-Egg`. I can't be sure the seeded ids map to element-0 in every category, so I'll check that against the item data when I run the test.

The edge case is an empty outfit. Choosing the dress type, then putting the dress on and taking it off again with two clicks on element-0, should leave nothing worn, because the dress has already removed the top and the pants. The submit should show "还没有穿衣服哦!" and never open `Panel-MissionScore`. That guards against scoring an empty outfit. No production code should need to change if it already behaves this way. If an assertion fails, that's the bug these tests are meant to surface.